This movement script still leans on UnityScript runtime helpers for array lengths and for building its waypoint list. We want it, and its sibling scripts, to compile as plain C# without that library, since UnityScript is being phased out. Behaviour must not change: position sorting, the waypoint order, advancing to the next waypoint, and wrapping or stopping at the end of the list should all work as they do now.

Today the length of positionValues is read through UnityScript.Lang.Extensions.get_length in two places: when lengthOfPositionArray is set, and for the upper bound handed to QuickSort. switchWaypoints uses the same helper to decide when targetwaypoint has run off the end of waypoints. On a built-in array that helper only returns the length, so I can use .Length directly. The bounds stay exactly as they are: QuickSort still gets Length - 1, and the wrap still fires when targetwaypoint >= Length, after which loop decides whether the script disables itself. An empty positionValues would still pass -1 as the upper bound, as it does now.

getWaypoints is harder. It casts the Component[] from GetComponentsInChildren through System.Array into UnityScript.Lang.Array and then calls ToBuiltin to get Transform[]. I could swap the whole thing for GetComponentsInChildren<Transform>(), as the gizmo drawers do. But WaypointsController shares this pattern and needs Shift and Reverse on potentialWaypoints, so I keep the same two steps. I only drop the casts and assign the result straight to potentialWaypoints. That only compiles if the field's declared type accepts a Component[] and offers ToBuiltin, so the declaration and the type behind it still need a look. Unlike WaypointsController, nothing here shifts the container's own Transform off the list, so it probably stays waypoint 0, as before. Tests should pin down that waypoints has the same count and order, that targetwaypoint wraps to 0 at the end, and that the script disables itself when loop is false.